When a user has no saved time zone, the time zone dropdown on the other-options page tries to preselect the server's local zone and can fail or select nothing. The dropdown should always default to the server's local time zone when no preference is saved.

Today the dropdown is filled from objTimeZones. Each row's value is the zone's Id and its text is the zone's display string. When sSetDefaultTimeZone is empty, the code sets SelectedValue to CurrentTimeZone.StandardName. A standard name is not the same thing as an Id. It can be localized, and for many zones it differs from the Id anyway. So the value probably matches no item, and ASP.NET throws on an invalid SelectedValue. I'll select TimeZoneInfo.Local.Id instead, because it is the same key the list already uses for its values.

There is a second edge case. The local zone might not be in objTimeZones, for example if that list is filtered or the machine has a custom zone. In that case even the correct Id would miss. So after the loop I'll add a row for TimeZoneInfo.Local when the collection doesn't contain it. That relies on TimeZoneInfo equality, which is probably good enough here. The saved-setting branch stays as it is.

A test should check that, with no saved setting, the page loads with the local Id selected. It should also check that the local zone appears in the list exactly once.